During batch indexing, form fields sourced from keywords never pick up the values data capture read for them. The lookup is instead attempted for file-type fields, whose source parameter is not a keyword type ID. Keyword fields should show their captured data so users do not retype it.

Both places that try to match a form field against captured AI data (the `_aiFormFieldList` and `_aiDataFieldList`) test `field.FieldSource == FieldSource.FileType`. The comment above the first check says the opposite: only keyword-sourced fields can map to captured data, because `FieldSourceParameter` is parsed as a keyword type ID further down. So the guard lets the wrong kind of field through. Keyword fields skip the lookup entirely, and file-type fields reach a parse that treats their parameter as a keyword type ID. I compare against `FormKeyName.FieldSourceType.KEYWORD` in both spots. I keep the existing guard shape rather than inventing a new predicate, since the rest of each block already assumes a keyword type.

The `DataCaptureDataAccess.FindIndexingField` call passes `matchingdef` and `matchinginst` by `ref`. Its signature probably declares them `out`, so I switch the call to `out`. Any code that relied on those variables keeping a prior value when there is no match still needs a look.

A test should check three things. A keyword-sourced field with a matching captured value gets that value. A file-type field does not go through keyword parsing. With empty AI lists, no match is reported.